On the sale board, if the statistics date range is changed while a load for an earlier range is still running, the board can end up showing figures for the old range. The board should always end up with statistics for the latest range requested.

Reading the sale statistics collection on the board appears to start a background load and return null until that load finishes. SetSaleStatisticsDateRange can be called while the load runs. Probably the load in flight is for the old range, its result lands when it finishes, and either no load for the new range starts or the old result overwrites the new one. I want the latest range to win. I plan to note the range or a generation number when each load starts, drop any result whose range no longer matches the current one, and start a fresh load for the current range. Cancelling the old load is another option, but a stale check is simpler and does not depend on the data access honouring cancellation.

IsBusy must stay true until the load for the current range completes, so an older load finishing must not clear it. The test sets a March range and reads the collection to start that load. It then widens the range to the whole year and expects the statistics collection to hold two entries. After IsBusy goes false, the count must still be two, so a late March result must never replace the year's figures.